On a first start, before any data has been imported, the data import count fails because the import folder does not exist yet, and it reports an error (-1) instead of zero files. A fresh installation should start cleanly and report no files to import.

CountImportFiles asks FileManagement.GetFolderPath for the Export folder and passes it straight to Directory.GetDirectories. When that folder is missing, as it is on a first start, GetDirectories throws. The catch turns that into -1, so a normal empty state looks the same as a real failure. The doc comment even names a missing data folder as an error case.

I'll keep the path in a local and call Directory.CreateDirectory on it before listing. CreateDirectory does nothing when the folder already exists, so existing installs behave as before. I prefer this to checking Directory.Exists and returning 0, because the folder is then ready for what comes later, and GetDirectories returns an empty array, so the count is 0 through the normal path. If creating the folder fails, for example because of access rights, the exception still ends in the catch and returns -1. I'll update the doc comment to match. A test should call this with the folder absent and expect 0, with the folder present afterwards. The new startup test for the main window probably runs on such a fresh state.